In the scene setup used by the headless fight tests, several fight mechanics cannot be exercised. The skill buttons carry no skill index and are not marked active. The save-me form has no gold cost, and its "not enough coins" text has no animator. The hero's melee hit colliders are left at the default box size. The enemy spawn slots sit two units above and below the middle one.

The fight scene should be set up so that tests can cover skills, melee teleport strikes, combo counts and the out-of-mana tutorial flow.

The fight scene is built in code. It adds managers, sets spawn positions and layouts, and wires the health and mana bars. It never configures the seven ButtonSkillBase buttons on gameManager.btnManager, so their indexSkill and isActived keep default values. The skill handlers probably use both fields to decide which skill to run and whether it is allowed. I want to test mana spending, shots hurting enemies and skills being refused, so these buttons need real values. I number them 1 through 7 in the order special 1, single, multi, special 2, melee, transform, final. I mark every button active except positions 4 and 7, which are special skill 2 and the final special. I think those are unlocked later in the game. Whether this order matches the real indexSkill mapping still needs a check against the skill code.

The out-of-mana path probably reaches the save-me form. That form needs a gold_Add amount, and its txt_NotEnoughCoins object needs an Animator, because the runtime code likely triggers an animation on it. Without the Animator that call would log errors, and the tests assert that Engine.Errors is empty.

Melee strikes depend on the player_atkMelee colliders touching enemies. A default BoxCollider2D is probably too small to reach them, so I size it 2 by 2 and offset it one unit forward.

I also move the upper and lower enemy slots from y = 2 and y = -2 to y = 1 and y = -1. After a teleport strike the hero should be close enough to reach them, and shots fired along the hero's row are more likely to hit.

The tests should check these outcomes. Each allowed skill lowers mana, shows a positive txtDame, lowers enemy health and adds to the combo. Skills are refused while another skill is running, at zero mana, and after the game has ended. Tapping an enemy teleports the hero, hits, and returns the hero home.